When a beam has more than one span, the wood design summary reports the maximum positive and negative shear under the wrong labels. The span and combo named for "max positive shear" actually belong to the negative shear, and the reverse. Each maximum should keep its own sign, so the report shows engineers where the governing shear really is.

In the routine that gathers the per-span maxima, the block that updates dcr_ForMaxNegShear, comboForMaxNegShear and spanNumForMaxNegShear compares against and copies from ShearStressCheck_VMaxPos. The positive-shear block reads ShearStressCheck_VMaxNeg. The bending blocks above look consistent, so this is a crossed key in the two shear branches. Swapping the keys so each branch reads its own result fixes it and leaves the structure alone. Relabelling the output fields would only push the confusion into the reporting code.

On a single symmetric span the mix-up hides, because both ends carry equal shear magnitudes. A test needs a case where the positive and negative maxima fall on different spans. I'll use the 2x8 continuous over two 10 ft spans with equal dead and live load. Shear peaks at +5wL/8 at the left end of span 2 and at -5wL/8 at the right end of span 1. So spanNumForMaxPosShear should be 2 and spanNumForMaxNegShear should be 1. Building the second span needs NumberOfSupports = 3, the second span length, and uniform load, trib width and extent for load 2.